The CAN request identifier is built by hand in three places: when encoding a single register write, when sending a multi-frame register block, and when sending a command code to a slave. The layout is frame type shifted into the upper bits, the 0x40 request flag, and the slave address masked to six bits, always as an extended frame. Having three copies means one can drift from the others. The request-ID layout should be defined once, so every request frame is guaranteed to be built the same way.

Right now EncodeData, the block-send loop, and the command path inside the code-sending routine each call NewFrame with the expression (type << 8) | 0x40 | (lmAddr & 0x3F) and extended set to true. The only thing that differs is where the type comes from: frameType, the literal 0x10, or code. The block-send loop also takes the address from data.lmAddr, with no cast. EncodeDownLoadCmd passes data.lmAddr straight through as the ID and chooses extended only when it is above 0x7FF, so it is not a request frame and stays as it is.

I'll add a small private helper that takes the frame type, the slave address and the bytes, and returns NewFrame with the shared layout and extended fixed to true. The three call sites then pass only their frame type. I'm not widening NewFrame itself, because it also serves raw IDs and standard frames. Putting the request layout inside it would mix two different ways of building frames. The helper takes IList<byte>, so both byte[] and List<byte> callers work without change.

Behaviour must stay identical. The helper keeps the & 0x3F mask and the (uint) cast over the whole expression, so addresses above 63 are still truncated the same way. An int cast for data.lmAddr has to be added at the call site, because the helper takes an int. A test should confirm that for a few combinations of type and address, including an address above 0x3F and type 0x10, the CAN ID, the extended flag and the data bytes match what the inline expressions produced before. Since the helper is private, the test should go through EncodeData.